The MaskedPlayerEnemy HitEnemy hook delegates in namespace On name the player parameter as a bare PlayerControllerB, while the type lives in GameNetcodeStuff. Without a matching using or alias, or if a name in On.GameNetcodeStuff shadows it, this breaks or misbinds. The delegate signatures should name the game's player type unambiguously, so MaskedPlayerEnemy.HitEnemy hooks compile and bind to the right method.

Today orig_HitEnemy and hook_HitEnemy take a PlayerControllerB playerWhoHit parameter written without qualification. The declarations sit inside namespace On, and there is also an On.GameNetcodeStuff.PlayerControllerB static class holding hook delegates. Resolution therefore hinges on which usings are in scope. The name could fail to resolve, or it could pick up a type other than global::GameNetcodeStuff.PlayerControllerB. Every other signature here already uses global:: qualified names, such as global::MaskedPlayerEnemy self, so this parameter is the odd one out. Fully qualifying it as global::GameNetcodeStuff.PlayerControllerB follows that style. It also removes any dependence on usings, which I prefer to adding a using that could collide with the On.GameNetcodeStuff hook class.

The delegate types must agree with the reflection lookup the HitEnemy event uses. Its GetMethod type array also passes typeof(PlayerControllerB), so that lookup should be qualified the same way; otherwise the hook and the target method might not line up. Nearby hook code, such as DoorLock's OpenOrCloseDoor lookup, is worth checking for the same unqualified form. A test should subscribe to the HitEnemy hook and confirm that the lookup finds MaskedPlayerEnemy.HitEnemy with an (int, GameNetcodeStuff.PlayerControllerB, bool) signature, and that the hook delegate's playerWhoHit parameter has that same type.